The shared notification contract asks every platform for more than the app uses. It demands an event, an Initialize step and a PushNotification method, and the static helper keeps a growing in-memory list of received push messages that no page ever shows. This is speculative surface, and it should shrink to what the app actually calls today.

Right now INotificationManager declares NotificationReceived, Initialize, PushNotification and ReceiveNotification. The static NotificationManager also keeps a locked private list of NotificationEventArgs. It exposes that list as an IReadOnlyList snapshot through Notifications, and AddNotification appends to it. Nothing in the app lists these notifications, so the list only grows for as long as the process lives. The interface members beyond ReceiveNotification look like leftovers copied from a template. The same cleanup is trimming INativeHelper, the DAO All() helpers and VehicleMarkerProcess, so this belongs to one trimming pass.

I'll reduce the interface to ReceiveNotification and keep Current as it is. I'll keep AddNotification as an empty method rather than deleting it, because platform code probably calls it when a push arrives. That way the call sites stay valid, and a page that lists notifications can fill it in later. Deleting Notifications and the other interface members means the platform implementations and any callers of Initialize, PushNotification or the event still need a look. They must compile without those members. A test should check that AddNotification accepts a notification without throwing.